The live-text (typing preview) change-set logic, which applies "a", "d" and "r" actions to the preview text, is an internal helper inside the chat screen code. That makes it hard to reach and test on its own. It should sit with the other pulse-message decoding as a public, reusable operation, and the live-preview behaviour should stay exactly as it is.

Today the static ApplyChangeSet(string, MessageData) is internal and sits next to the chat screen's private instance ApplyChangeSet(MessageData). The instance method resets livePreview when hyper_revision is 0, then calls the static overload, then hides the typing indicator when the result is empty. The pure string work does not depend on the screen at all. It only reads hyper_action, hyper_from_offset, hyper_to_offset, hyper_delete_offset and hyper_changeSet. So it belongs in PulseMessageDecoder, which already turns pulse data into message records. The chat history parsing is being moved out into ChatHistory in the same spirit.

I move the method body unchanged and make it public. The one call site changes to PulseMessageDecoder.ApplyChangeSet, which also ends the awkward overload of two methods sharing the same name. The clamping has to survive the move. For "a", the insert position is clamped to the text length. For "d", the range runs from "to" up to "from", and the end is never before the start. For "r", the delete count is capped at what remains after "at". A null text or a null changeset is treated as empty, and unknown actions return the text unchanged. Tests should cover each action, offsets past the end, a "d" where "to" exceeds "from" (expect no deletion), and an unknown action.